After I leave a project's page and open another project, that old page still reacts to hub events for its project. When the old project is deleted or changes its code or colour, the closed page can still act on it and disturb what I'm looking at now. A page that has been left should stop following its project's hub events.

Right now the view model registers three handlers with `On`: `projectDeleted` on the company hub, and `projectCodeModified` and `projectColorModified` on the project hub. It discards what `On` returns, so nothing can ever remove those handlers. The proxies outlive any single page, probably because they are shared. So a popped `ProjectTabbedPage` keeps its view model alive and keeps reacting. When a project that was viewed earlier gets deleted, `ProjectDeleted` still runs for it and can probably navigate or change the page that is shown now. I'll keep each subscription `On` hands back in a list. I'll add a public `StopHubSubscriptions` that disposes all of them and clears the list, so calling it twice does no harm.

The view model can't tell on its own when its page is gone. The page has to tell it. I'll hook `OnParentSet` in the page and call the stop when `Parent` becomes null. That is what happens when the page is popped, and a popped page is not shown again. Using the page's appearing and disappearing events instead would stop the subscriptions on every tab switch or push. The test should open project 300, pop back, and open 301. It should then delete 300 on the server, wait until 300 leaves the projects list, and pause briefly. Last, it checks that the current page's binding context is still the 301 view model.